The item and pop-item classes expose a listener-registration method whose name is misspelled as `addListiner`. Every game manager calls this misspelled name, which reads wrong next to Unity's `AddListener` and is easy to mistype. The method should carry the correct spelling everywhere it is called, with no change in behaviour.

In this manager's setup, `loadFile` runs first, and then the dropdown handlers are wired to `items[12]` and `items[15]`. The show-units toggle and the decimal input are wired the same way on `popItems[0]` and `popItems[1]`. All four registrations go through `addListiner`. Just below, `extendBtn.onClick.AddListener` uses Unity's correct spelling, so the typo stands out. I want the method on the item types spelled `addListener` and every caller updated. The other managers (111, 112, 113, 122, 211, 212 and probably more) make the same calls, so they all need the rename too, along with the declaration itself, which probably sits in the item base class or the factory-produced types and still needs a look.

I'm choosing a straight rename over keeping `addListiner` as an obsolete alias. All callers are in this project, so a leftover alias would only let the misspelling come back. The order stays the same: listeners are still attached after `loadFile`, and the lambdas and arguments are untouched. The only real check is that the project compiles with no remaining `addListiner` references. A simple test could confirm that changing the dropdown still fires its handler.